The date-range prompt form with a "from" date box and a "to" date box accepts whatever the user types. Nothing turns the two masked entries into stored from/to dates, and nothing rejects nonsense such as month 13, day 0 or a blank field. A bad date should be caught before the form reports success. The status line should say "Invalid Data", and the offending field should be the active one. Good dates should be kept as six-digit numbers. Reopening the form should also start with truly empty date boxes.

Today the form's load routine clears the exit key and the hot field code, and it blanks both date boxes by setting their Text to null. Its storage block is addressed by fixed offsets: the status line reads the MenuLine area at offset 112. There is no routine that reads the typed dates, checks them, or fills fromDate and toDate. Whatever is in the boxes never reaches those fields, and a wrong entry is never reported.

I will add a per-field check and a routine that takes both dates. The check reads the active field's text, choosing toDateBox when activeField is 2 and fromDateBox otherwise. It moves that text into the 10-byte typed-date area at offset 72 and blanks the 10-byte digit area at 88. It then lets the existing Remove_Char drop the slashes into that digit area. If the first six bytes there are not all digits, the date is invalid. Otherwise I read the month from the first two digits and the day from the next two, and require month 1 to 12 and day 1 to 31. I reuse Remove_Char instead of parsing the string in C#, because the mask already fixes the layout and the other date forms work this way. The year is not range-checked, and no per-month day limit is applied.

The taking routine runs the check for field 1 and then field 2, setting activeField each time. On the first failure it writes "Invalid Data" to menuLineLabel and returns. That leaves activeField on the bad field, so focus handling can send the user back to it. A good field is loaded as a six-digit number into fromDate or toDate. textMovedFlag is set only after both have passed. If the from date is good and the to date is bad, fromDate is already stored while the flag stays clear.

The block layout has to be written down. I will add an object initialiser that allocates 202 bytes, all spaces. It holds the path at 0..49, the edited date at 56..63, the typed date at 72..81, its digits at 88..97, a byte at 104 and the menu line at 112..201. A class initialiser will hold the literal table: '0', the 99/99/99 picture, the "$.," signs and a space. I still need to confirm that the constructor and static setup actually call these initialisers. The reset on load changes from null to "". Moving a null Text into the alphanumeric area is probably unreliable, while an empty string pads cleanly to spaces and then fails the numeric test as it should.

Blank boxes, a partly typed mask and stray letters all fail the six-digit test. The digit area is blanked before every call, so a previous field's digits cannot leak into the next check. Only the first six digits are examined. The debit and credit date forms need the same pair of routines at their own offsets (32 for digits, 16 for text), along with the same "" reset.

A test should pin these cases down. "12/31/99" in both boxes stores 123199 in each and sets textMovedFlag. Month 13, month 00, day 00 or day 32 in the from box gives "Invalid Data", leaves activeField at 1 and leaves textMovedFlag clear. A good from date with a blank to date stores fromDate, leaves activeField at 2 and shows "Invalid Data". Reloading a used form leaves both boxes empty.